The generic list user controls can bind and show every item, but they give the user no way to search them. Searching means filtering the list down to the items that match the typed text and highlighting the matched terms in what gets shown. Each search should start over from the full list rather than narrowing the previous result. That way every list control gets the same search behaviour without writing its own.

Today ListUserControl<T> sets the list view's DataSource to List and calls base.DataBind(), so the view always shows the full set and there is no filtering or highlighting at all. I want every derived control to be able to search in the same way. So I'll give the base class a TextSearcher, built with its constructor flag set to true, and a TextHighlighter, exposed as Highligter. PerformSearch takes the search text and a Func<T, bool> predicate, with each subclass deciding which fields it matches on. HighlightSearchResults wraps Highligter.HighlightMatches using TextSearcher.SearchTerms, and templates can call it while they render.

The ordering matters. TextSearcher.Filter has to be set before binding, or the highlighting during rendering would use stale terms. The predicate runs against List every time, not against the current DataSource, so searches don't stack on top of each other. I materialize the result with ToList so the view binds a concrete list. I'll need System.Linq plus the Common.Core Text and Utils namespaces. A test should pin down two things: a second search with different text returns results drawn from the whole list, and HighlightSearchResults marks the terms from the latest filter. Derived controls probably still need updating to call PerformSearch.